When the game moves from starting to in-game, the moon keeps turning to face the camera, even though it is meant to stop once play begins. It should stop looking at the camera as soon as the game starts so it behaves properly during gameplay.

In the game-state switch, the StartingGame case starts the LookAtCamera coroutine. The InGame case then tries to stop it by calling StopCoroutine(LookAtCamera()). That call builds a brand-new enumerator, which is not the one Unity is running. So nothing stops, and the original routine keeps rotating the moon toward mainCamera.

The fix is to keep the handle that StartCoroutine returns in a field, lookAtCameraRoutine, and pass that handle to StopCoroutine. I could instead stop the routine by its string name, but that breaks silently if the method is renamed. Switching to StopAllCoroutines would also end the shooting and other routines on the component.

One edge case needs a look: if InGame is ever reached without StartingGame running first, the handle is null, and Unity probably complains about stopping a null routine. Likewise, entering StartingGame twice would overwrite a handle that is still running. A test should confirm that after InGame the moon's rotation no longer follows the camera.